Several code comments start with "guess:", so the notes on where the shorting step file comes from and how the MES charge time limits the first charge step read as unsure. Reword them as plain statements of how the code works, without changing any behaviour.

In GetShortingStepFile, two comments start with "guess:". The first explains that the shorting step file is whatever GetStepPath_DALRONO_Shorting picks (分容/放电1/放电2). The second explains that the MES time (miDGChargeMethod, "charge") limits the first charge step found by StepType.IsCharge on the deep-copied Step, and that the step time base unit is seconds per Unit.cs. The code follows those readings. The "guess:" prefix only tells a reader to distrust the note, while the logic already commits to it. Deleting the comments or turning them into TODOs would lose the rationale, and that rationale is the useful part. So I drop the prefix and keep the sentences, trimming only where the hedge shaped the wording.

No statement changes, so behaviour, call order and error paths stay as they are. The same rewording belongs in the other files that carry "guess:" comments. Nothing new needs a test. A build plus the existing tests should show that only comments changed.